In the profile settings for 安阳市, the 标书结构类型 value is set through the enum written out with an extra namespace prefix (Enums.Enum标书结构类型). Other profile files in the same namespace use the short name Enum标书结构类型. This profile should match them, so the enum is referenced one way everywhere and any later move or rename of it stays simple.

Right now this profile sets model.Str标书结构类型 to Enums.Enum标书结构类型.标书结构30.ToString(). Another profile in MideVan.ConstSetting2 goes through its own fully qualified path, MideVan.ConstSetting2.Type.Enum标书结构类型, and I'm bringing that one to the bare Enum标书结构类型 as well. With two different qualifiers in use, it's unclear which namespace actually holds the enum. It's probably a using directive, or the enum's real location, that lets the short name resolve. I still need to check that the bare name binds to the one type in this file and doesn't hit an ambiguity.

The stored value stays the same. It is still the enum member name 标书结构30 turned into a string, so any saved settings that compare against that text keep working. I'm also trimming the comment so it no longer says "written out in full". The nearby settings, including D标书最终文件大小限制_商务标投标 = 100, stay as they are. A check that the string written for this profile still equals "标书结构30" covers the behaviour, and a clean build covers how the name is resolved.